The generic base feature is not thread-safe. When several threads initialize the same feature instance at once, the initialization body can run more than once, creating duplicate messaging objects. The property that reports whether this is the last reference reads the shared reference-count dictionary with no synchronization. Release also decrements the shared count and then reads it back as two separate steps, so a concurrent release or acquire can make it tear down resources that are still in use, or skip the teardown. Initialization and release must behave correctly when called from multiple threads.

Today Initialize checks `this.initialized`, casts `MurzimConnection` to `IMurzimFuseConnection`, creates a `MurzimMessaging` instance, initializes it and sets the flag, with no lock around any of it. Two threads can both see `initialized` as false and both create messaging. The last-reference property reads `GenericSingleton<T>.MurzimFeatureInstanceReferenceCounts.Dictionary` twice, once with ContainsKey and once with the indexer. The release path calls `GenericSingleton<T>.ReleaseInstance(connectionId)` and then reads the count again. Other threads can change that shared dictionary between those calls, so the result may describe a state that never existed.

For initialization I want a private per-instance lock object, and the whole check-and-set runs inside it. A double-checked pattern with a volatile flag would work too, but initialization runs once and is cheap to guard, so a plain lock is clearer. Locking on `this` would expose the lock to callers, so I use a private readonly object. If the cast fails, the exception leaves the lock and `initialized` stays false. A later call then tries again, which is the same as before.

For the reference counts I reuse `GenericSingleton<T>.MurzimFeatureInstancesFlagLock`. The shared singleton already has that lock, and probably guards its own instance bookkeeping with it; that needs a look. In release I take the lock around the decrement and read the remaining count into a local. Then I release the lock before deciding whether to tear down, so the disposal work does not run while holding the shared lock. I need to check that ReleaseInstance does not itself take a lock that would deadlock here; re-entering a Monitor on the same thread is fine. The last-reference property gets the same lock around both dictionary reads. The `released` and `ObjectDisposedException` checks are unchanged.

Tests should start many threads calling Initialize together on one instance and assert that messaging is created and initialized exactly once. They should also acquire N references, release them concurrently, and assert that teardown runs exactly once, after the last release. Finally, the last-reference property should never throw while releases run in parallel.